The RoleMapAccessibility validator no longer fits the shared accessibility-validator contract. Its Initialize does not override the base class the way the other validators now do, and it targets the document through an element-type name the model no longer uses. It should build and be dispatched like its siblings.

RoleMapAccessibility declares Initialize as public virtual. That hides the base AccessibilityValidatorImpl method instead of overriding it, so a call made through the base type probably never reaches this class's setup. Sibling validators such as RoleMapSemantics and PDFUASecurity are moving to public override bool Initialize, and the new Figure validators are written that way from the start. So the base presumably now declares Initialize as virtual or abstract, and this class should be brought into line with the rest. Its _supportedElements also lists ElementType.ELEMENT_DOM. The other validators are switching to ElementType.Doc, and ELEMENT_UNKNOWN is being replaced by ElementType.None, so the enum has probably been renamed.

I am changing only the signature and the enum member; the body of Initialize and the ASPLN 83 logic stay as they are. A good test dispatches Initialize through a base-class reference and checks that this validator's profile gets registered exactly once. A second test confirms that GetElementSpecificName returns Doc.